The runtime classes in the Windows.Security.Authentication projections are marked with a per-class marshaller attribute from the ABI namespace, but the naming is inconsistent. Some classes use a name ending in "Abi" (for example SecondaryAuthenticationFactorRegistration), while others end in "_ComWrappers" (for example the WebAccountProvider operations). Every runtime class should reference its marshaller attribute under one uniform naming pattern that states the type's role as a ComWrappers marshaller. That makes the projection predictable, easy to search, and consistent with whatever generates or consumes these attributes.

Each projected runtime class carries attributes for its metadata contract, its runtime class name, its contract version and its default interface. It also carries one attribute pointing into the matching ABI namespace. In this file, SecondaryAuthenticationFactorAuthenticationStageInfo, SecondaryAuthenticationFactorRegistration and SecondaryAuthenticationFactorRegistrationResult point at types named with an "Abi" suffix. The Identity.Core classes use the same suffix, and the Web.Provider operations use "_ComWrappers". Two suffixes for the same role is the problem. Neither tells a reader that the attribute is the ComWrappers marshaller for the class.

I'm settling on the class name followed by "ComWrappersMarshaller" in every case. It names the role explicitly and matches no older variant, so any leftover reference to an old name will fail to compile instead of resolving quietly. I could keep one of the existing suffixes and rename only the others. "Abi" is too vague, though, because the whole namespace is already ABI. "_ComWrappers" has an underscore unlike the rest of the naming and still leaves out "Marshaller". A fresh name that is used everywhere is clearer.

In this file the only change is the attribute reference on the three classes. Their metadata, class-name, contract-version and default-interface attributes stay as they are, and so do their bodies. The ABI-side attribute types have to be renamed to match, probably in the ABI files for this namespace, and I need to check that nothing else constructs or reflects on the old names. The same rename runs through the Identity.Core and Web.Provider files. Any other projection that still uses the "Abi" or "_ComWrappers" form needs a search so no class is left behind. The global:: qualification on each attribute reference stays, so the names still resolve regardless of local usings.

For tests, a build is the main guard, because a missing ABI type breaks compilation. A useful extra check would assert that each of these runtime classes carries exactly one marshaller attribute whose type name ends in "ComWrappersMarshaller". Round-tripping an instance of, say, SecondaryAuthenticationFactorRegistrationResult through marshalling should also behave exactly as before.